Dates that appear inside a notification's body are shown as plain text. A user who sees a deadline or an appointment has to copy it into their calendar by hand. We want every date in a message body to look like a link, like URLs already do. Tapping it should start creating a calendar event. The event's title should be the message subject, its description the message body, and its date the tapped date. This has to work even when a message contains dates but no URLs. Today those messages get the plain default template and nothing in them can be tapped.

When the template helper builds a dynamic message template, it walks `messageItem.BodyArray` and makes one label per segment. Segments that match `UrlRx` become a `HyperLinkLabel` with the shared `HyperlinkGestureRecognizer`, and everything else is a plain `Label`. `BodyArray` probably splits the body only around URLs, so a date stays buried in a normal text segment. There is also an earlier gate: if `UrlRx` does not match `message.Body`, the message goes to one of the default templates and never reaches the dynamic path. A body with only dates would therefore never get a tappable segment. Finally, `SetDateGesture` exists but its body is empty, so nothing handles a tap on a date.

My plan is to split `message.Body` myself at the point of use with `DynamicItemRegex`, which separates both URLs and dates. I will drop the segments that are only whitespace and trim the rest. This is better than reusing `BodyArray`, because the label array and the loop must agree on one segment list. Any segment that matches `DateRx` then becomes a `HyperLinkLabel` carrying a shared `DateGestureRecognizer`, mirroring how hyperlinks work. I also widen the gate, so a message that matches neither `UrlRx` nor `DateRx` goes to the defaults, and a message with a date gets the dynamic template.

In `SetDateGesture` I create the recognizer. On a tap it reads the `Message` from the label's `BindingContext` and builds a calendar event from it: the subject as title, the body as description, and the label text parsed by `NormalDateStringToDateTimeParser` as the expire date. It then serializes the event to JSON and passes it to `DateCommand`. Sending a string keeps the command's parameter shape simple for whatever platform side consumes it. I still need to check that `DateCommand` is assigned before any tap can fire, and that the parser accepts every format `DateRx` can match. Because the labels use `TextType.Html`, the text I parse must be the raw segment, not markup.

Tests should cover several cases. A body with a date and no URL must use the dynamic template and yield a tappable date label. A tap must produce JSON whose title, description and date match the message and the tapped text. A body with neither a URL nor a date must still choose a default template. Bodies with mixed URLs and dates must keep their segments in order, with no empty labels.